Several scripts carry needless noise. They copy a Vector3 by rebuilding it field by field before assigning it to a position, and they add redundant casts around Instantiate or a text value. I want these spots simplified to the plain direct form so the scripts are easier to read. Behaviour must stay exactly the same.

In StartPosition's switch, cases 1 and 2 both look up a marker object with GameObject.Find, store its transform.position in BaslangicYeriVector, and then assign a new Vector3 built from that vector's x, y and z. Vector3 is a value type, so assigning the vector directly already gives an independent copy. The rebuild does nothing but add clutter. I assign BaslangicYeriVector straight to transform.position and leave the rotation and the PlayerPrefs reset of StartPositionIndex untouched. The Find calls can still return null if a marker is missing. This cleanup doesn't change that, and I'm not adding a guard here.

The same rebuild appears in FabrikaStartPosition, so I simplify it there too. Instantiate's generic overload already returns a GameObject, so the cast in AnimasyonLoop can go. In Text3D the object cast can go as well. Other scripts probably contain similar patterns and are worth a search. No behaviour changes, so the only check needed is that the player still spawns at each marker with the same rotation.